Closing the rate popup leaves the game thinking a popup is still open. This happens whether the player dismisses it or taps the button that opens the store page. Other popups that should show next, or input that waits on open popups, can then get stuck. Closing the popup should also clear it from the game's record of open popups.

PopupRate has two exit paths. One is the dismiss path, which may set the "IsRate" pref. The other opens the market URL and sets "IsRate" to true. Both simply call gameObject.SetActive(false) and log an analytics event. GameManager.instance tracks open popups. Deactivating the object never tells it the popup went away, so the rate popup probably stays in that tracking after it closes. I'll call GameManager.instance.RemovePopup(gameObject) right after SetActive(false) in both handlers. That is simpler than relying on an OnDisable hook, and it matches an explicit call next to the close.

The store path must not be missed, since it also hides the popup. I should also check how other popups register and unregister. If this popup is added to the tracking when it opens, RemovePopup should cleanly undo that. If it is never added, I need to check that RemovePopup tolerates an entry that isn't there. A test should open the rate popup, close it through each button, and assert that GameManager no longer counts it as open.